Errors thrown with this module's codes, such as "Wechat.API:00001", come back without their localized text, because the exception localization mapping doesn't match the code prefix. These errors should show the message defined in the API localization resource.

Right now the module maps the code namespace "API" to APIResource. Every code in APIErrorCodes, though, is built from ModuleName, which is "Wechat.API", followed by a colon and a number. Exception localization probably takes the part of the code before the colon as the namespace. That gives "Wechat.API", which never matches "API", so no resource is consulted and the raw code leaks out. I could hardcode "Wechat.API" in the mapping. Referencing APIErrorCodes.ModuleName is better because the two can't drift apart. I'll also note on ModuleName that the mapping depends on it.

The keys in /Localization/API still need a look. They have to be the full codes, like "Wechat.API:00001", not bare numbers. A test should throw a business exception with ParameterTypeError and assert that the localized message resolves from APIResource, not the code string. SystemError deserves the same check.